The COM-visible Set_Appserver call on the bridge takes two parameters named valueA and valueB, and the class stores them in fields with the same vague names. Callers cannot tell which argument is the server and which is the port. The names should say what each value means.

Right now Set_Appserver(valueA, valueB) keeps both strings in g_valueA and g_valueB. It then builds the channel with ServiceWrapper<IKNmRinfcWCF>(valueA, valueB). Later, when the session has to be re-established, the stored fields are passed back into Set_Appserver before ProgramLogin runs again. The behaviour is correct. The trouble is that nothing in the signature or the fields says that the first argument is the server and the second is the port. Anyone reading the code or calling it through COM has to guess the order.

I will rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto. The same parameter rename has to go into the IAppServerBridge interface, so the COM-exposed declaration matches the implementation. Parameter names do not change the COM signature or the call order, so existing callers that pass arguments by position should keep working. It is still worth checking whether any caller passes them by name. No logic changes, so a test only needs to confirm that the re-login path still reconnects using the same server and port that were given first.